The pitching tutorial's finger trail can vanish for good. If the animation is stopped or restarted right after it blanks the trail for the jump back to the first waypoint, the trail stays blank on later loops. All three tutorials should restore the trail length set up in the scene.

Right now the pitching animation reads the TrailRenderer's time into a local, sets it to 0, repositions the finger, yields one frame and then writes the local back. If the coroutine is stopped during that yield, time is left at 0. The next pass then reads 0 as the "original" value, and the trail never comes back. The catching and throwing tutorials avoid this by caching the value in their own field at setup, but each one does it separately. I'll cache it once in the base Tutorial as a protected m_trailTime, read in Start, and have all three restore from it. I'll drop their private trailTime fields and the throwing tutorial's Awake.

I need to check that no subclass declares its own Start, because Unity would then skip the base one. The method in CatchingTutorial that captures runnerStart needs a look. I also need to check that Play never runs before Start. A test should stop the pitching animation mid-jump, restart it, and confirm the trail time equals the scene value.